The gear data object overrides Equals and GetHashCode without saying what equality means or why hashing through ToString holds up. A reader checking whether gears work as dictionary keys or in set comparisons has to work it out. Both contracts should be stated.

Equals returns false for null, and it has to be a Gear. After that it compares the fields: the context covers GearOption and MaxGear, and the equality check seems to involve three fields in all. GetHashCode returns ToString().GetHashCode(). That only follows the hash contract if ToString prints exactly the fields that Equals compares. I still need to look at ToString to confirm it covers those same three fields and nothing more. If it printed anything Equals ignores, two equal gears could hash differently.

I'm writing summaries rather than rewriting the hash over the fields directly, because the behaviour is correct and the risk lies only in someone editing ToString or Equals separately. Stating the coupling in the summary guards against that. The fan-speed enum is being documented in the same spirit. No logic changes, so the tests only need to pin down that equal gears give equal hashes and that null or non-Gear objects are not equal.